While a beta build is downloading and installing, the dialog's other commands stay enabled. A user can start a release download or another action at the same time, and the two installs can collide. The beta download should lock the dialog the same way the release download already does, and unlock it once the result has been shown.

At the moment ExecuteDownloadAndInstallBetaBuildCommand sets only IsDownloadingBetaBuild. It awaits SSIApp.DownloadAndInstallBetaBuildAsync, shows the result in a message box, and then clears the flag. Its doc comment says this is deliberate: it doesn't set IsBusy, so the other commands stay usable. According to that comment, the release path does set IsBusy. That mismatch lets the user start overlapping work while a beta install is running. The simplest fix is to follow the release path. I'll set IsBusy to true at the start, clear it next to IsDownloadingBetaBuild after the message box closes, and rewrite the comment to describe the new behaviour.

I'll reuse IsBusy instead of making every CanExecute check also look at IsDownloadingBetaBuild. The other commands probably already respect IsBusy, but I should confirm that, and check whether the beta command's own CanExecute guards against itself. There is one gap: if the awaited call throws, neither flag gets reset. That is true of the current code as well. A test should check that IsBusy is true while the async call is pending and false after the result is shown, whether the install succeeds or fails.